When the designer creates a new warehouse database, the administrator account's password is stored as a bare MD5 hash. That is not the salted format the business layer itself uses, and it only gets converted when the owner first logs in. New databases should store the administrator's password in the business layer's salted format from the start, and logging in must keep working.

Today `CreateHash` encodes the password with `UnicodeEncoding`, takes its MD5 and returns it as Base64. That value lands in the `Account` table's `strHashPassword`. The warehouse test then depends on the first login, through `CheckPasswordsRehashed`, to replace it with the business layer's own hash. My fix is to have `CreateHash` emit the salted form directly: a random 16-byte salt, `Rfc2898DeriveBytes` with 10000 iterations and SHA256, a 32-byte result, and a `$`-joined string starting with `PBKDF2` and the iteration count. I still need to confirm that this layout matches exactly what the business layer parses when it verifies a login, because a mismatch would lock the owner out.

The salt is random, so the test cannot compare the stored value to a fixed string. It can only check the `PBKDF2$10000$` prefix. To do that, I open a `SqlConnectionStringBuilder` on the server with `InitialCatalog` set to the new database, read the owner's `strHashPassword`, and assert on the prefix. The existing login step stays in the test. It now pins down that an already-salted hash is accepted as it is, since only a bare MD5 gets rehashed, and that the business layer still checks the password successfully.